Taps can't be recorded and replayed today. Canvas.Update always reads the live mouse state, so a session can't be captured and played back to reproduce a bug or rerun a test. I want a record mode that logs each frame's pointer input, and a play mode that feeds that log back in. Tap handling must act on replayed input exactly as it does on real input.

Canvas.Update takes keys from a KEYS table and sets softKey_. It then sets tapped_ from Input.GetMouseButtonUp(0), and on a tap turns Input.mousePosition into game coordinates using the view's offset and scale ratio. Nothing in that path can be swapped out, so playback has no way to inject input. I'll hook replay in here, the one place pointer input enters, instead of in each form. The replay state lives in an ActionReplay helper. It is initialised once, when GetInstance first creates the singleton. At the top of Update, record mode pushes the current frame and play mode pops a Record. When a record exists, tapped_ comes from its buttonUp_[0] and the position from its position_. Both replayed and live input then pass through the same coordinate conversion, so scaling stays consistent. Keyboard state still comes from live input for now.

The form manager has to call ActionReplay.Start when a top form first inits, so recording and playback line up with form boundaries. Restoring saves also probably belongs there. Edge case: in play mode Pop may run out and return null, and then input falls back to live. A test should record a tap on a dialog, replay it, and assert the same result, such as SEL_NO.